The cancel, remaining and default button handlers on the trade processing page each build a new, empty DataTable and then immediately overwrite it with the first table of the page's dataset before putting it in Session["KeyVal1"]. That allocation is wasted and clutters the code. It should go, and behaviour should stay exactly the same.

Today btncancel_Click, btnremaining_Click and btndefault_Click each construct a System.Data.DataTable, throw it away by assigning ds.Tables[0] to the same local, and then store that local in Session["KeyVal1"]. The new DataTable is never used, so it is only noise and a pointless allocation. The same "create then overwrite" pattern shows up in several sibling pages being cleaned up together, so I want the same treatment here. I will assign ds.Tables[0] straight into Session["KeyVal1"].

Session ends up holding the same DataTable reference as before, not a copy, so semantics do not change. I am not adding a Copy() or pulling the three identical handlers into a shared helper, since that goes beyond a no-behaviour-change tidy-up. If ds is null or has no tables, the handlers still throw exactly as they do now. A check only needs to confirm that after each click Session["KeyVal1"] refers to ds.Tables[0].